The order-payment form's code uses meaningless local variable names such as s3, s2, sss and ss. They hold the payment date string shown in both date pickers, a meeting's begin date in the project list, the customer name taken from the customer box, and the query condition. The names say nothing about their contents, so the comments have to explain them and the code is hard to review or change safely. The variables should have descriptive names that match their contents. The form's behaviour must not change in any way.

The form has three places where short, meaningless names carry real meaning. In the project-info block, s3 starts as project.payDate, is trimmed to its date part with " 12:00:00" appended, and is then replaced by Global.netEngine.GetServerNowDateTime(). If that returns an empty string, it falls back to today's date at 12:00:00. The resulting string goes to DateTime.Parse for edtPayDateTime and edtPayDateTimeH, and is written as-is into edtPayDate and edtPayDateH. In the list-filling code, s2 holds obj.beginDate, reformatted to yyyy-MM-dd when it parses. In the customer query, sss is the part of cbxCustomer.Text before '=' and ss is the condition string passed to GetProjectByCondition.

Nothing here is broken at runtime. The trouble is readability. The comments keep saying things like "s3 ends up holding the date string", which only shows that the name fails to carry the meaning. I'll rename s3 to payDate, s2 to beginDate, sss to customer and ss to condition. Each new name says what the variable holds at the point it is used, and the comments that mention the old names get updated to match.

I'm deliberately doing a pure rename rather than reworking the logic. The code does suggest a deeper cleanup: the try block that builds payDate from project.payDate is overwritten straight away by the server time, so that work never reaches the pickers. Fixing that changes what date the user sees, though, and belongs in its own change with its own review. It needs a separate look rather than being folded into a naming pass. Because I'm only renaming, every expression, format string, fallback and exception swallow stays exactly as it is.

Edge cases are only about not changing meaning. The empty-server-time fallback still checks Length < 1 on the renamed variable. DateTime.Parse still receives the same string, so an unparseable server value behaves as it did before. beginDate still keeps the raw obj.beginDate when parsing throws. customer still drives the Length > 0 guard that leaves the list empty. The quote doubling with Replace("'", "''") is still applied to customer in the same format call. I need to check that none of the new names shadow a field or property of the form, such as a member already called payDate or customer. If one exists, the locals would hide it, and it would be worth noticing even though it still compiles.

Nothing outside these methods should need to change, because they are all method-local variables. A project-wide search for the old names is still a cheap check. It would catch any comment or nearby block that refers to s3 or sss and would otherwise be left stale.

For verification, the behaviour should be pinned before and after. Opening the payment view for a known project should fill both date pickers and both text boxes with the server time string, or with today at 12:00:00 when the server returns nothing. Adding meetings should show begin dates as yyyy-MM-dd, and the raw value when parsing fails. Choosing a customer containing an apostrophe should produce the same condition text and the same project list as before. A build with no new warnings and identical results on those screens is enough to show the rename is faithful.